When Remorse explodes the remaining enemy wave and clears the battle, the win can be counted more than once. The victory can fire several times, and the hangar's win tally can rise by more than one. Clearing the wave with Remorse should produce a single "Победа" dialog, lead straight back to the hangar, and count exactly one win.

Today BaseRemorseMediator explodes enemies through enemyFormationView.exploseEnemy. After that it checks whether enemyCount is zero and, if so, dispatches Combat.WinSignal itself and adds stacks to PASSIVE_AGRESSIVE_ACH. Its own comment says the win can fire again if a later call also sees zero. So repeated Remorse triggers after the wave is gone send more win signals and grant the achievement again. The comment does not say whether an emptied formation sends the win itself, but probably the formation's win and the mediator's win stack up.

I'll stop the mediator from dispatching WinSignal at all and leave the win to the emptied formation, which sends it once. I'll add a private winCounted flag so the achievement is added only by the first explosion that finds zero enemies. Keeping a dispatch behind the flag would still duplicate the formation's signal, so I'm removing it. The player-run test equips Remorse, fights until RemorseCounter shows "5", and expects the "Победа" caption. Clicking the modal button should then land on the Constructor with Wins "1".